When a saved game is continued at the final level, the player can lose hit points before the final boss has even appeared, apparently from its laser. The laser should do no damage until the boss has actually arrived, since losing health to an enemy that is not yet on screen feels unfair.

In the continued game the laser probably hurts, or is live, before the boss exists. The related screen test also checks that no "laser" shows on screen about 100 frames after continuing level 05/06. So the laser is probably already active, or drawn while transparent, ahead of the boss. The fix belongs in the game code: the laser should only deal damage once an AlienEndboss is present in DroneList. I still need to check where the laser turns on and whether the save-restore path skips whatever normally keeps it off.

For the test, I boot the saved 05/06 game, tap contGameTex and record Frogo's hitPoints. Then I step one frame at a time, up to 2000 frames, until an AlienEndboss appears in DroneList.elements. Stepping singly lets me stop the moment the boss shows up, so the check is not mixed with any damage the boss does once it is really there. The test asserts that the boss did arrive, so it cannot pass on a timeout, and that hitPoints has not changed.